The purchase row validation under FORCE_WH_UNIT_CONVERSION casts literal zeros to decimal where C# already converts them implicitly. That clutters checks people have to read. Remove the casts so the code is plainer, and keep the validation behaving exactly as it does now.

When FORCE_WH_UNIT_CONVERSION is on, the purchase validation reads QUANTITY and QUANTITY_WH from each row as decimal. It throws MSG_INVALID_QUANTITY_WH when exactly one of the two is zero. Each comparison also casts its literal 0 to decimal. Comparing a decimal with an int literal already widens the literal implicitly, so the cast adds nothing. Dropping it keeps the same decimal comparison, and the unboxing casts on the row values stay because they are required.

The same cleanup belongs in the print module. There the casts around DayStartOfCurrentYear and DayEndOfCurrentYear are probably redundant, and so are the decimal casts in the batch QUANTITY calculation. Before I remove the integer casts there, I need to check that batch_quantity and seri_start are really int. Tests should pin down that a row with QUANTITY nonzero and QUANTITY_WH zero still throws, and so does the reverse. Both zero and both nonzero should pass.